The sync-start partial of MainWindow exposes a diagnostics-only refusal check as public API and still carries a private agent-start outcome struct that looks unused. The add-device entry point's name also undersells what it does. I want the window's surface trimmed and its names accurate, so readers aren't misled about what is meant to be called.

DiagnosticsStartSyncRefusalAsync(requestEpoch, requestAccount) reports why a sync start was refused. Its doc comment warns that None also covers runs abandoned mid-flight, so it is an internal probe, not something outside code should build on. Making it internal signals that and narrows the API. The alternative, keeping it public with stronger warnings, still invites misuse. Callers in the same assembly are unaffected. Any test project outside the assembly needs a look: it may need InternalsVisibleTo or a different route to the method.

AgentStartDispatchOutcome (Accepted, Started, Deferred) sits at the end of this file. It is probably no longer referenced here. I'll search the whole partial class before deleting it. If something still uses it, it should live beside that code rather than be dropped.

Separately, OpenAddDeviceOverlayAsync also creates the link, not just the overlay, so I'm renaming it. Every call site and handler binding must follow the rename.

A clean build is the main check. Existing diagnostics tests should still reach the method and get the same refusal results.